The C# sample logger never gets wired to the build server. The server hands each logger its builder and application objects at initialization, and the logger keeps neither and listens to no build events. So no build is ever logged to the XML file named by LOGFILE, and the sample is useless as a working example.

The logger's Dispose already releases the app and builder objects, and there are handlers such as Builder_BuildStarting. But the class never implements the ILogger initialization entry point, so m_bld and m_app are never set and nothing subscribes to the builder. The server passes a Builder and an Application to each logger in ILogger.Initialize. Those types live in VisBuildSvr.Interop, so the using directive has to point there instead of VisBuildSvr.

In Initialize I store both objects until Dispose and attach each event through its own delegate type: BuildStarting, StepStarted, BuildMessage, StepDone and BuildDone. Each Builder event has a distinct handler type, so one generic handler won't fit. The handler signatures still need a look to confirm they match. Tests should check three things. A build with a failing and a succeeding step logs both steps, the multi-line output and the overall failed status. Successive builds are appended to the same log. No file is written when LOGFILE is unset, which probably relies on FindMacro returning null.